The player damage code has grown redundant noise: explicit Vector3-to-Vector2 casts that the compiler already does implicitly, and KillPlayer looking up the parent's PlayerMovement again every time it runs. The same kind of clutter appears in other gameplay scripts. I want these spots simplified so the code is easier to read, with gameplay behaviour (knockback, mount destruction on death) staying exactly the same.

In the collision handler, the knockback direction is built from the difference of two transform positions with an explicit (Vector2) cast. Unity's implicit Vector3-to-Vector2 conversion drops z the same way, so the cast adds nothing. It can go, with no change in what Normalize and the knockback velocity get. In KillPlayer, the code fetches PlayerMovement through transform.parent.GetComponent on every death. It then reads ridingObject to decide whether to destroy the mount: always when there is no Mount component, and otherwise unless dontDestroyOnDeath is set. The class already has a movementScript reference, so I'll use that and drop the local lookup. The mount logic stays as it is.

I need to check two things about movementScript. It must point at the same PlayerMovement on the parent, and it must be assigned before KillPlayer can ever be called. Otherwise this turns a working lookup into a null reference. The same kind of tidy-up goes into the other scripts: casts, a re-fetched AudioSource, and a doubled Mathf.Min in Flap. A test should confirm that knockback direction and velocity are unchanged. It should also cover the three cases for a ridden object on death: no Mount, Mount with dontDestroyOnDeath, and Mount without it.